The recuperator models repeat the same physical constants as bare literals throughout: the Kelvin offset 273.15, the normal densities of dry air (1.293) and water vapour (0.8037), standard pressure 101325 and the latent heat 2454111. A comment even warns that the values passed to the effectiveness estimation must match the ones in the stream methods, which is fragile to keep true. The context property `RationMcp` is also misspelled. I want each of these values defined once and shared by every model, the property name corrected, and all computed results left unchanged.

In this model the constructor computes `_massFlow_H4` from `context.Ml`, `context.RatioHe` and `context.RationMcp`, then builds `EstimationOfEffectiveness` with the literals 273.15, 1.293, 0.8037, 101325 and 2454111 passed by position. The fresh, outdoor, waste and room stream methods repeat those same numbers by hand. Each computes dry-air density as 1.293 scaled by 273.15 over the temperature plus 273.15. Each takes a saturation pressure from the log of the absolute temperature, and all but the outdoor method compute a moisture flow divided by 101325 minus the partial pressure. Each computes a wet-air flow that divides by 0.8037, and a dew point with 273.15 subtracted. The constructor comment asks the reader to keep the two groups equal, so nothing ties them together except care.

The cause is that these numbers have no single home. The same pattern appears in the sibling models, so a change to, say, the standard pressure would mean editing dozens of places across several files, and missing one would quietly make the estimation disagree with the streams. I plan to add one shared static class of named constants, `Constants.Constants`, holding `T0`, `Rlucht`, `RDamp`, `Pr` and `Hc`, and to refer to it in the constructor and, except for the latent heat, in every occurrence of these values in the stream methods. I use the fully qualified form so that the class name and its namespace need no extra using. I could instead give each model private constants, or pull the values from the context. Private copies would still let the models drift apart, and moving physical constants into the context mixes fixed physics with per-case inputs. One shared static class is the smallest step that removes the duplication.

The context property `RationMcp` is a typo for `RatioMcp`. I am renaming it now, in the same pass, because every model reads it in the same constructor line. The rename has to happen in the context class as well as in all models. The sibling models that assign `_h4` or `_massFlow_H4` the same way need the same edit, and any other reader of the old name needs a look. While in the header I will drop the `Zenterel.Recuperators.Interfaces` using. It is probably unused here, and I will check that the file still compiles without it.

The main edge case is numeric identity. The constants must hold exactly the same values as the literals, and their types must not change the arithmetic. 101325 and 2454111 were integer literals, but every expression they enter already involves doubles, so declaring them as double keeps results the same. I still need to confirm that the `EstimationOfEffectiveness` parameters accept doubles where integers used to go. Division by `RDamp` and the Kelvin ratio must keep the same evaluation order. Both the old and new forms divide by the density first and then multiply by the ratio. The existing singular points do not move: the moisture flow still blows up as the partial pressure nears `Pr`, and the dew point still gives −273.15 at zero humidity.

I am deliberately limiting this file to the Kelvin offset, the two densities, standard pressure and the latent heat passed to the estimation. The saturation-curve coefficients and the 0.6215777… humidity-ratio factor stay inline for now.

For tests, I would build a fixed context and check that every stream result is unchanged by the refactor. That covers `RhoDryAir`, `FlowDryAir`, `FlowWetAir`, `MassflowMoisture`, `SaturationPressure`, `Enthalphy` and `StartCondensation`, plus the effectiveness estimation. I would also pin the documented check that dry-air density at 20 °C comes out near 1.205, and assert that `_massFlow_H4` still equals `Ml` times `RatioHe` times the renamed `RatioMcp`.